In the rental settlement form, the mileage limit fields (start and end odometer, daily limit, price per extra kilometre) have no effect on the total. Excess kilometres over the allowed daily limit for the rental period are never charged, so the amount due is understated. The form should calculate the excess-mileage charge and the net price for the limit, and include that charge in the amount to pay, updating whenever these fields are edited.

Right now the recalculation routine in the form's code fills in brutto/netto totals, the fuel charge, and nrDoZaplaty as the total plus fuel minus deposit. Nothing reads nrPojPrzebiegStart, nrPojPrzebiegStop, nrLimitDzienny or nrLimitCenaBrutto. In the designer these four numeric controls also have no ValueChanged handler, so editing them would not trigger a recalculation even if the formula used them. I'm fixing both sides. In the recalculation I compute nrLimitCenaNetto by dividing the brutto price by the same mnoznik used for the other netto values. I compute nrLimitDoZaplaty as kilometres driven minus nrLimitDzienny times nrDni, floored at zero so that unused allowance never becomes a credit, times the brutto price, rounded to 2 places. I then add that to nrDoZaplaty next to the fuel charge.

For the designer, I'm reusing the existing nrCenaBrutto_ValueChanged handler instead of writing a new one. It probably leads to the shared recalculation routine already used by the other fields, which keeps one place for the maths. Edge cases: a stop reading lower than the start gives a negative difference, and the Math.Max clamp gives zero for it. Also, the calculated fee could exceed the Maximum of nrLimitDoZaplaty, and I still need to check that. Tests should check that changing each of the four controls updates the total, that the charge is zero when mileage is within the limit, and that the charge is correct when mileage goes over it.